Under Mono, the WebView2 engine cannot start, so any window holding a browser crashes at its first paint inside user32. The Gmail helper window already guards against this on its own, but the other browser-hosting windows do not. Every WebView2 in the application should stay hidden until its engine actually starts, so those windows open without crashing.

Today the Gmail helper's constructor builds its WebView2 with Visible set to False. It then hooks CoreWebView2InitializationCompleted and sets Browser.Visible to Done.IsSuccess. The comment explains why: before the engine runs there is nothing to draw, and under Mono the paint path calls user32, which is not there. The trick lives only in this one spot. HtmlBox, PageShot's ShotWindow, Document_Formatted and WikiBrowser all create plain WebView2 controls that start visible, so they would fail at first paint.

I want the hide-until-ready step in one place, in the WindowsCalls module, as a function that takes the control, wires the handler, and returns the control, so it fits inside field initializers. Here, the inline handler and comment give way to a call to it. If initialization fails, the control just stays hidden, as it does now. A test should check that the control starts hidden, becomes visible only when IsSuccess is true, and stays hidden when it is false.